The inventory component can only be replaced as a whole, so any caller that wants to give or take a single resource has to rebuild the whole array itself. I want simple add and remove operations. Adding should go onto the resource's existing entry, or become a new one. Removing should never push an amount below zero, and an emptied entry should stay with amount 0.

Today the component holds a `ResourceAmount[] inventory`. The existing method builds a `List<ResourceAmount>` and assigns `entries.ToArray()`, and `inventory` can be null. For adding, I look for an entry with the same `ResourceID` and call `IncreaseAmount` on it. I index into the array as `inventory[i]` rather than taking a copy, because `ResourceAmount` is probably a struct and a copy would drop the change. If no entry matches, or the array is null, I copy the current entries into a list (treating null as an empty array), append the amount, and write the array back.

For removal, a null inventory is simply a no-op. Because the same resource could sit in several entries, I walk all of them while an amount is still left to take. I skip entries of other resources and entries already at zero, and from each match I take `Mathf.Min(left, amount)`, so nothing goes negative. I leave emptied entries in place at 0 instead of shrinking the array. That keeps positions stable and avoids reallocating. Tests should cover: adding to a null inventory, merging into an existing entry, removing more than is present (the entry stays at 0), and removal spread across duplicate entries.